On Windows Phone, a page's Home toolbar button is duplicated: every time the user comes back to the page, another Home item appears in the toolbar. The page should show exactly one Home button no matter how often it is revisited.

This code probably runs each time the page appears, not once. On Windows Phone it builds a fresh `homeTbi` on every pass and then adds it to `ToolbarItems` whenever it is non-null. Because each new instance is a different object, the toolbar gains another Home entry on every return. A sibling page has the same pattern for iOS and Windows Phone and needs the same fix there.

I create the item only when `homeTbi` is still null, so one instance is reused. Before adding it, I check that `ToolbarItems` does not already contain it. That makes the add idempotent even if the item already exists or the toolbar still holds it from an earlier pass. I prefer this to clearing `ToolbarItems`, which could drop items added elsewhere. On non–Windows Phone platforms `homeTbi` stays null and nothing is added, as before. A test should visit the page, leave and return several times on Windows Phone, and confirm exactly one Home item is present.